On the favourites page, deleting an entry crashes when the browser sends no referrer. A delete request can also remove a favourite belonging to another user. Errors while loading the list are silently swallowed. Deletion should affect only the current user's own entries, and failures should surface.

When the "del" action runs, the code calls Request.UrlReferrer.ToString() directly. A missing referrer therefore throws a NullReferenceException instead of returning the user anywhere. I'll fall back to MyFavourite.aspx in that case, which is probably this page. DelAction builds "delete from MT_Fav where id=" from the id alone, so any id passed in is deleted no matter who owns it. The listing query already filters by uid from Cookie.getCookie(0,"userid"), so I'll add the same uid condition to the delete rather than running a separate ownership lookup first.

The empty catch around the data loading hides real failures, so it should rethrow. A test should cover three things: a delete with no referrer redirects to MyFavourite.aspx, a delete with another user's id leaves that row in place, and a data-loading error propagates. A missing or non-numeric userid cookie still makes int.Parse throw, which probably needs a look.